The registry helper opens registry key handles when it writes and reads settings but never closes them, so every call leaks a handle for as long as the program runs. Each key should be released as soon as it is used, and stored values must still read and write the same way.

Today Write calls CreateSubKey on the base key and calls SetValue on the result with the name upper-cased, but never closes that key. Read does the same with its own sk1. It reads inside a try, and the catch reports the error and returns null, but nothing closes the key on either path. The same cleanup is happening elsewhere in the project, with stream readers and the converter process, so this file should follow it.

In Write the key is only used for one SetValue, so I'll wrap it in a using block. If CreateSubKey throws, there is nothing to dispose and the outer catch still reports the error. Read already has a try/catch around the lookup with sk1 declared before it, so a finally that calls sk1.Close() fits better than restructuring. That does depend on sk1 never being null when the try is reached. I still need to confirm that a missing subkey is handled before that point, probably by a null check, or the finally would throw. A test should show that a write-then-read round trip still returns the value regardless of the case the caller uses, and that reading a missing key still returns null without an exception.